Compact gives wrong merges when some input ranges are reversed. It sorts before fixing them, so a reversed range like (30, 3), which really covers 3–30, ends up in the wrong place and fails to merge with the ranges it spans. Compact should normalize every range first, so a reversed range that spans others merges with all of them.

Right now Compact calls ranges.Sort() first. Only then, inside the single foreach, does it clamp a negative Start to 0 and swap Start and Stop when the range is reversed, before the merge logic runs. So the order comes from the raw values. A reversed range such as (30, 3) is placed by its unswapped bounds, and it stays in that position even after it becomes [3–30]. The merge pass assumes the ranges are sorted, so it can miss overlaps with ranges that sit earlier in the list. The result then has fragments instead of one span.

The fix is to split the loop. A first pass only clamps and swaps, in place. Then Sort runs and num4 is set. A second pass does the Stop > 0 check and the merging, as it does today. Sorting a copy or comparing by normalized values would also work, but the method already mutates the input Range objects in place, so normalizing first is simplest. The doc comment needs to state the new order. A test should give Compact ranges (0,5), (10,15), (20,25) and (30,3) and expect a single [0-30] with cpx 0. The existing case with negative and reversed ranges should still pass.